The task poller builds its SQL by splicing the current owner's login into the statement text as a quoted literal. All of the tasks and documents code is moving to passing values separately from the SQL text. The poll query should do the same and still return the same rows.

Right now Poll quotes CurrentOwner with Db.Q and concatenates the result into the query twice. It is compared once against [taskOwner] and once against [tslManager] inside the exists subquery. It then calls ExecuteReader with True and Nothing. Db.Q is going away along with QDate, because every caller now hands values to the session instead. So this call has to switch to QueryReader, keeping the leading True flag and passing CurrentOwner as the single argument. Since both comparisons use the same login, I can name @p0 twice rather than pass the value twice, as Complete already does with tl.Parent.

The early returns for a missing session or an empty owner stay as they are. The Nothing check on the reader also stays. A test should check that a login containing a quote still finds its own ready tasks. It should also cover tasks where the user is only a manager with an uncompleted link, which must still appear, in taskID order.